When the form is opened with a ConfTypeID that matches none of the loaded conference types, it still sets up its data bindings against a missing conference type and fails. The form should open without bindings in that case instead of breaking.

Today the lookup walks ConfTypes.ConferenceTypes to find the entry whose ConferenceTypeID equals ConfTypeID. If nothing matches, or the list itself is null, mConfType is left null. The code then goes straight on to NameTextBox.DataBindings.Add and the bindings after it, passing that null as the data source. The existing comment even says so. A binding against a null source is probably what makes the form fail at load.

The smallest fix is to leave early once the lookup is done and mConfType is still null. Then no binding is ever attempted against a missing object. I'll update the comment to say the form opens unbound. Another option is to make a blank conference type to bind to, but that would look like real data and might get saved by mistake, so I'd rather not. I still need to check whether any code after the bindings in this method should run even when no type is found, because the early return skips it as well. A test should open the form with an ID that matches no type, and also with a null type list, and confirm it loads without binding. It should also confirm that a matching ID still binds the Name field.